When a game runs the action that sets a layered player picture and the chosen image is "<None>", the layer that is already drawn over the player portrait stays on screen. Choosing no layer should clear the old one, so that the player's picture reflects what the game asked for.

In the handler for CT_SetLayeredPlayerPic, the code turns "<None>" into an empty string and stores it in game_0.ThePlayer.PlayerLayeredImage, then calls method_45(strX1, true). The stored value is correct, but picPlayer.Image still holds whatever layer was drawn before. Probably method_45 only draws something when it gets a real file name, so an empty name leaves the old layer in place. The simplest fix is to set this.picPlayer.Image to null just before method_45. A real image is then drawn fresh, and "<None>" leaves the box empty. I would rather do that than add a special case for the empty name.

The existing picture test gets a "hat" action with two CT_SetLayeredPlayerPic steps: first bob.png, then "<None>". After it runs, the test checks that picPlayer's Image is null and that PlayerLayeredImage is "".